In the Teacher report (/Branch/Report/Teacher), the «کلاس دارد» (has class) filter offers a select with yes and no options. The test should confirm that when a user picks "no" (false), the form comes back with that option still selected, and not only that the results were filtered.

The test posts Teacher_HasClass as "false" and checks that the teacher with no class appears in the table. It then sends "true" and checks that the teacher is filtered out. That covers the filter logic. It does not cover what the user sees after submitting: whether the select comes back showing the choice. A form that forgets the pick looks as if the filter was reset, even when the rows are filtered correctly.

I'll keep the "false" response in the existing html variable. I'll still check that the teacher's <td> cell is there, and also check that it contains the option with value "false" marked selected="selected" and labelled خیر. I'm pinning the exact markup on purpose. Checking only that "false" appears somewhere would pass even if nothing were selected. The exact string depends on how the select is rendered, which is probably shared select-rendering code. I still need to look at that code to confirm it emits this attribute order and form. The "true" case can stay as it is.